When a config file listed for download comes back empty or fails (for example, the server lacks it), the start screen waits forever and login never begins. The previously loaded config should be kept and startup should carry on to login.

Right now DownloadConfig only decrements ConfigCount inside the branch where content is non-empty. That means a single empty or failed download leaves the counter above zero permanently, so the check that starts the StartLogin coroutine never reaches zero and the player is stuck on the start screen. The existing comment even describes this as the behaviour. The config loaded at startup is already in AssetManager, so an empty response can simply skip UpdateConfig and leave it in place.

The fix is to keep UpdateConfig guarded by the emptiness check but move the decrement and the zero check outside it, so every callback counts down regardless of content. I'll update the comment to say so. A test should list a config name the server does not have alongside a real one, then confirm login still proceeds and the stage config keeps its originally loaded contents rather than being cleared.